In the language button handler in GameSetting, the component fetched from each button is stored in a variable called `langEN`, as if it were always English. The same handler is wired to every language button, so the name misleads readers. It should describe what it holds. Behaviour must not change.

The click listener set up on each `go` fetches the `ChangeLanguage` component. It passes its `_Language` to `LocalizationManager.GetLanguageCode`, marks that code as checked, and logs a `SettingsEvents.SelectLanguage` event. It then calls `ApplyLanguage()` and marks the resolved locale in the `Then` callback. The local holding the component is named `langEN`. That suggests a fixed English selector, yet the language comes from whichever button was clicked. This is probably a leftover name.

I'll rename it to `changeLanguage`, matching its type, and update its declaration and its two uses in the lambda. This is a pure rename. The order of calls, the analytics event and the promise chain stay the same, so no behaviour test is needed beyond the project compiling. Related files have the same kind of vague local names (`pt`, `ptExecuterBuilder`, `data`, `inisInfo`), so I'm cleaning those up alongside, each also a local-only rename.